Calls to the TorriRel cloud need a signedData value: a SHA-256 hash of the request text, written as lower-case hex. They also need the cloud's base URL, which lives in the key TORRIREL_CLOUD_URL. Today there is no shared way to produce either, so each caller would build them by hand and could get them wrong. One consistent helper for each is wanted.

These CommonFunctions members hold small shared helpers such as error text, the JSON answer, and the CVL KRA AES routines. Nothing here hashes text with SHA-256 or builds the TorriRel cloud address yet. The cloud expects signedData as a SHA-256 digest in lower-case hex. If every caller hashes inline, the encoding can drift between UTF-8 and another charset, and hex case can differ. So I am adding a static SHA256Encode that takes the UTF-8 bytes, disposes the SHA256 instance with using, and strips the dashes from BitConverter's output before lower-casing it. I am also updating the header comment so it lists the new members.

For the URL I read TORRIREL_CLOUD_URL through ssFunctions.GetKeyData with an empty default. I trim it, remove any trailing slashes and append exactly one "/", so callers can add a path without worrying about a double or missing separator. When the key is missing the result is just "/", which callers probably should check for. Tests should fix the lower-case hex output for a known input, including non-ASCII text, and check that a URL with or without a trailing slash gives the same base.